The GDAL layer wrapper in GdalLayers has casts that do nothing, such as converting an int index to int again. They make simple calls harder to read and hide where a conversion really matters. Remove them without changing behaviour, as part of the wider cleanup of redundant casts.

Two places in the GDAL wrapper are cluttered. The constructor calls GisLayerGDAL.Open(ConvertName(path), (int)(access)). GetField builds new GdalField(this.handle, (int)(index)), but index is already declared int, so that cast is a no-op. The same cleanup is going through other files, for example dropping casts on new expressions, on null, and on 0 for flag types. I am keeping the surrounding parentheses so each edit stays as small as possible. A fuller tidy of that style can be a separate pass.

The access argument needs care. Dropping its cast is only neutral if access is already the type Open's parameter takes. I still need to check how access is declared and Open's signature. If access were an enum and Open took int, removing the cast would stop the code compiling. Nothing else should change: the geoTransform allocation and the handle check stay the same. A clean build, plus existing tests that open a raster and fetch a field by index, should confirm the behaviour is unchanged.